On devices where the app has already run, incoming-call, floor-bell and shipment notifications keep the channel settings stored when those channels were first registered. Updated channel behaviour never reaches existing installs. These three channels should start fresh everywhere, while badge and background channels stay as they are.

The channel ids live as constants in this class. The summary comment says Android persists them, so a channel created under an id keeps its settings no matter what the app later asks for. Re-registering under the same string cannot fix the call, floor bell and shipment channels on devices that already have them. Changing the id is the route the comment itself describes: a new id makes a new channel and leaves the old one behind. So I give IncomingCallChannelId, FloorBellChannelId and ShipmentChannelId new values and keep BadgeUpdateChannelId and BackgroundChannelId unchanged, since those are not affected. The new strings do not follow the existing "MELTENEX ..." naming, and it is unclear why. I keep them exactly as specified.

The old channels stay in the system settings with their user overrides. I still need to check whether anything deletes them, or whether users will see duplicate entries. Every place that posts to these channels, or compares against the ids, should go through the constants. I have to look for hard-coded copies of the old strings elsewhere. A test should confirm that after an upgrade, call, floor bell and shipment notifications post to channels under the new ids. It should also confirm that the badge and background channels keep their existing ids, and that the _notificationChannelsRegistered guard still lets the new channels be registered.